The generated hook events on VailActor for overloaded game methods are unreliable. GetStat_string and GetStat_Type, with their prefix counterparts, and the GetTrait pair all find their target by method name alone. The events named for the string form and the Type form of GetStat therefore cannot be told apart, and a handler written for one overload may attach to another or fail to attach. Each event should patch exactly the overload its name describes, and removal should detach from that same method. Mods that hook stat and trait reads depend on this.

Right now every GetStat and GetTrait event calls AccessTools.Method(typeof(VailActor), "GetStat") or the "GetTrait" equivalent with no parameter types. The string-suffixed and Type-suffixed GetStat events, both postfix and prefix, make the identical call. The doc comment on GetStat_Type says outright that both events resolve the method through the same lookup. Nothing in the lookup reflects the suffix in the event name, so the suffix tells a mod author which overload to expect but has no effect on which method actually gets patched.

That is the cause. With a name-only lookup, when VailActor has more than one GetStat, the lookup either picks one of them or fails. I don't want to rely on which of those happens. In the better case a handler typed for the string overload ends up on the Type overload, where its signature probably does not match. In the worse case both events quietly patch the same method. The same pattern appears on IsAnimTagActive, SetExpression_int, ApplySeedToChildren_int_int and OpenColor_Color, and I'm fixing those alongside this one.

The fix is to pass an explicit parameter type array to AccessTools.Method. GetStat_string gets typeof(string). GetStat_Type and both GetTrait events get typeof(Il2CppSystem.Type). I'm choosing the Il2Cpp type on purpose, because the game's signature almost certainly uses the interop type and not System.Type. If I pass System.Type, the lookup probably finds nothing. The GetTrait event name carries no type suffix, but I still give it the Il2CppSystem.Type parameter so it can't drift to another overload. I need to confirm against the VailActor signatures that this is the correct single parameter.

I considered selecting by parameter count or wrapping the lookup in a helper, but neither fits. The accessors elsewhere that I'm fixing alongside this one get inline type arrays too. Counting parameters wouldn't separate two one-argument overloads anyway, and a shared helper would stretch a naming-only fix into a structural change.

Each add and remove pair has to use the identical lookup. Otherwise removal targets a different method than the one the handler was attached to and leaves the handler in place, so I'm changing both accessors of every event together. The GetStat_Type doc comment currently claims the two events resolve identically, so I'm rewriting it to say they share a name but resolve different overloads. Some events elsewhere can stay name-only even though their methods have other forms, like the plain ApplySeedToChildren events and the OpenColor string events. I should still check whether GetStatOrTrait, which follows in this file, has overloads that need the same treatment.

A test should check three things. First, each of the six events resolves to a non-null MethodInfo. Second, the string and Il2CppSystem.Type GetStat lookups return different methods whose parameter types match the event name. Third, subscribing and then unsubscribing leaves no patch on the target method. It's also worth asserting that a prefix subscribed through GetStat_stringPrefix doesn't fire when the Type overload is called.